The programme page only partly joins its tabs to their view models. Today the overview and suppliers tabs are connected. The apartments, locals, parkings, buyers, documents, purchases and treasury tabs are not reachable from the page's code-behind, so they cannot be given their view models when the page's data context changes. The result is that a programme opens with most of its tabs empty or inert. Every tab should show its own data for the opened programme, and the page should be testable when it is built in code.

ProjectPage is a ReactiveUserControl of ProjectViewModel, and it overrides OnDataContextChanged. The view model now creates one tab view model per tab: apartments, locals, parkings, clients, documents, purchases, treasury, alongside the existing overview and suppliers. The code-behind, though, has no way to refer to the tab controls declared in the markup. To hand each tab its view model, the page first has to be able to get at each tab.

I'm adding private properties that call FindControl by name for each tab type. The types are OverviewTab, ProjectApartmentTab, ProjectLocauxTab, ProjectParkingTab, ProjectClientTab, ProjectSupplierTab, DocumentTab, ProjectPurchasesTab and ProjectTreasuryTab. Each property uses nameof on itself, so the lookup string matches the property name. I prefer this to depending on generated name fields, because those may not line up with these names. I also prefer it to binding each tab's DataContext in XAML, since the rest of the wiring already lives in OnDataContextChanged. The cost is that each x:Name in the markup must match exactly. Six of them, ApartmentsTab, ProjectParkingsTab, ClientTab, SupplierTab, PurchasesTab and TreasuryTab, differ from their type names, so the markup needs a check. FindControl returns null when the name is missing, so OnDataContextChanged should guard against that instead of failing on a half-built page. It also needs to set each tab's DataContext from the matching view model property. That probably lives in the part of the method not touched here.

A test should build the page in code under Avalonia headless with a real ProjectViewModel. It should then check that each tab control ends up with the matching tab view model as its DataContext. It should also check that the buyers and documents tabs show data for a created programme.